The shared test session puts the static company context in a state the demo company "Test" never has. Its normal/simplified model is 1, while the company's row in CgCommune.Societe says 0. Several canevas tests work around this by resetting the model to 0 after opening the session. Other tests seed CanevasTR and CanevasCC rows tagged with model 1, so they only pass against the wrong context. The session should reflect the real demo company. The canevas preparation tests should then run against it as they are, with no local overrides and with fixtures tagged for the company's real model.

Right now Preparation_LesCanevasLivresDonnentBilanEtCpc calls Demo.Session and then sets ClasseStatic.ModeleNormalSimplifie to 0 by hand. Its comment says this is the demo company's model as the start reads it from Societe. The test after it clears the cells, then inserts a CanevasTR row for account range 6121000000 to 6121999999 and a CanevasCC row that feeds line 4 from line 3 with coefficient 2. Both rows carry ModeleNormalSimplifie 1. It then posts a 321 movement and expects Cellule(3) to be 321.

The root cause is the session helper. It hard-codes ModeleNormalSimplifie to 1 and leaves the other Societe-derived values alone. The right-click right is also left unset, which is why a SaisiedeBase test toggles AutBtnDroit itself. I am making the session copy company Test's Societe row the way ChSociete does, and the Admin right the way FrmGenerale reads it: AvecTva, PhysiqueMorale, ModeleNormalSimplifie 0, Declaration, FaitGenerateur, SocieteGc and AutBtnDroit. Fixing the context once beats keeping scattered overrides. Each override is an assignment that silently diverges if the company data changes, and it is easy to forget in a new test. The other choice would be to keep 1 in the session and flip the demo company's data to match. That would test a company configuration nobody actually runs.

Once the session is at 0, the local assignment in the preparation test is redundant, so I drop it. The seeded canevas rows then have to be tagged 0 as well. The preparation probably selects CanevasTR and CanevasCC rows for the current model, so rows left at 1 would likely be ignored and cell 3 would not get its 321. The same retagging is needed in the other canevas test class: its EEtatSynth seed, the AddCanevasTRRow call, the CanevasTR insert and the assertions that query by model. The explicit model resets in the SaisiedeBase and EditionEtatSyntheseNr tests go too. I also drop the AutBtnDroit try/finally, since the session now grants that right.

The tests should pin down two things. Preparation, run under the plain session, should still deliver Bilan and CPC from the delivered canevas. A TR row seeded for the company's model should actually land its amount in cell 3.